In the level test helpers, every reflection lookup on the game's Program type spells out the same non-public-and-static binding flags again. The same combination is repeated four times, which makes the helpers noisy and easy to get wrong when another private member has to be reached. I want the lookups tidied so the flags are stated once, with no change in what the tests check.

Right now `LevelTests` reaches into `Videogioco.Program` through reflection. `Get` and `Set` read and write static fields. `Load` invokes `LoadLevelData` with a level number and a `Camera3D` passed by reference. `IsWall` invokes the private `IsWall` method. Each of these passes `BindingFlags.NonPublic | BindingFlags.Static` inline. If a new helper mistyped or left out one of those flags, `GetField` or `GetMethod` would return null, and the failure would show up as a null reference rather than a clear mismatch.

I'll declare one class-level constant holding that combination and use it in all four places. A `const` works because `BindingFlags` is an enum. I'm keeping the field and method names as string literals, because each one is used only once. I'm also leaving `Of` alone, since it reads public instance fields on enemy objects and needs the default binding. Behaviour is unchanged, so no test assertions need updating. What matters is that the existing theories, such as the `mapCopia` case for level 1, still pass and that every lookup still resolves to a non-null member.